When a lip style has been picked in the face decoration screen, the lower lip does not load its image. The request drops the separator before the index, while the upper lip and the lip figures include it. Both lips of a chosen style should show correctly.

In FaceDecoration, when lipStyleIndex is non-zero, SetLip builds the upper path from "smallmouthstyleup_" and the lower path from "smallmouthstyledown" with no underscore. GetStreamPath appends the index, so for index 2 the lower lip asks for "smallmouthstyledown2" instead of "smallmouthstyledown_2". The lip figure branch already uses "smallmouthfiguredown_", so the style down prefix is the odd one out. I'm adding the underscore to the literal at the call site. The asset names should not be bent to fit the broken prefix, because every other up/down pair follows the underscore convention.

The same literal is repeated in RoleMakeUpManager's SetLip and in Level5RoleDress's SetLipFrame, so those need the same fix. The SmallMouthStyle_Down constant in GameConfigs also has no underscore, and a comment presents that as intended; it should match its siblings. A test should set lipStyleIndex to 2, step once, and check that "smallmouthstyledown_2.png" is requested twice (role and girl) with no exceptions.